Entity property setters treat assigning a value that is already there as a change when that value is null. Setting an empty date, amount, inventory or similar field to null again marks the entity dirty. That can cause needless saves and false "modified" states. Assigning the current value, null included, should do nothing. The same applies across the generated entity classes.

Each setter, such as Date, ConsumeAmount, ConsumeAmountDirect, Inventory and MinimumOn, returns early only when the backing field equals the incoming value and the property itself is not null. The getter just returns the backing field, so that second test is really "the field is not null". When a nullable field is null and null is assigned again, the equality holds but the null test fails. Execution then falls through, reassigns the field, sets _isDirty = true and runs any notification that follows. For a property whose type cannot hold null, the comparison is always true and probably only produces a compiler warning. I am dropping the extra null condition so the equality check alone decides. Null equal to null then counts as unchanged. I am not adding special handling for nulls, because the plain equality already covers both cases.

The same pattern sits in sibling entity classes, including the view entity that raises OnPropertyChanged. I am changing it the same way everywhere, and the rest of the generated entities still need a look. Tests should check three things. Assigning null to an already-null property leaves IsDirty false and raises no PropertyChanged event. Assigning an equal non-null value is also a no-op. Assigning a different value, including null over non-null, still marks the entity dirty.